In the leave-word section, reply handling goes wrong when the user changes selection while a reply is in flight, or when a reply is broadcast from elsewhere. A finished reply's date is stamped on whichever message is currently selected, not the one it answers. Replies to other messages get appended to the response tab the user is looking at. A failed reply is treated as a success and a blank row is added. Replies should appear only under their own message, dates should land on the correct message, and failures should show an error instead of adding a response.

Right now IhjBusinessControl_LeaveWordNewResponseCompleted never looks at errMsg. It always builds a LeaveWordResponseRow from the returned fields and adds it to LocalLeaveWordResponse. It appends the row to leaveWordResponse whenever tab index 1 is selected and _selectedRow is non-null. It then writes the formatted responseDate onto _selectedRow. IhjBusinessControl_BroadCastLeaveWordResponseAdded appends any broadcast row under the same tab condition. The root cause is that both handlers treat "the currently selected message" as "the message this reply belongs to". They only match when the user hasn't moved on, and broadcasts from other users almost never match.

First, if errMsg is not empty, I'll show it with MsgBoxHelper.ShowErrorMessage and return before creating any row, so no half-filled response enters the local table. Second, both handlers should append only when _selectedRow.ID equals the reply's leaveWordID. Third, the date should go onto the message the reply actually belongs to. I could keep writing to _selectedRow and just add the same ID check. That would lose the date for any message the user has navigated away from, though. Looking the row up with LocalLeaveWord.LeaveWord.FindByID(leaveWordID) updates the right message wherever it is. If the message isn't loaded locally, the null check makes it a no-op.

The existing doc comment describes the old behaviour, so it needs rewording. So does the broadcast handler's comment. The broadcast path still doesn't store rows locally, and I'm keeping that. I'm assuming FindByID exists because ID is the primary key of the leave-word table. I should confirm that, and also that the comparison is between strings of the same form. I'm also assuming the server returns an empty string, not null, on success, since the check is against "".

Tests should cover several cases. A completed reply whose leaveWordID differs from the selected row must not be appended, and its date must land on the matching LeaveWordRow. A broadcast for another message must not be appended. A non-empty errMsg must show the error and leave the local response table unchanged. The unchanged case still needs to hold: a matching reply with tab index 1 selected is still appended.